When the fixed-asset depreciation checks are cancelled partway, the run carries on with whatever partial results exist. Missing results are treated as "nothing found", so the run can go ahead as if no problems exist. A cancelled or failed check should stop the run instead.

Right now the three checks, errorListTask, assetCountTask and ledgerAssetCountTask, run together under one token inside Task.WhenAll. The busy indicator is cleared in the finally block. After that the code reads the results, and the comment says that after a cancellation some results may be missing and the null checks treat that as nothing found. That is the flaw. A cancelled or faulted check looks the same as a clean result with no unrecorded assets or errors. The later decisions based on SortOrder counts then rest on incomplete data.

I'll add an early return right after the finally block. It fires unless all three tasks have Status RanToCompletion, and the null-conditional check also covers a task that never got assigned. I'll update the comment to say the run stops. I'm checking status rather than catching OperationCanceledException because faulted tasks and partial cancellation then go down one path.

It still needs a look whether an exception from WhenAll already escapes before this point. If it does, this check is a guard for the cases where the exception is caught somewhere. A test should cancel the token during the checks and confirm that none of the later steps run and that the busy indicator is still cleared.